The wind load data file still sits in the old Brivelin.CyAEC namespace and imports Brivelin.* libraries. The rest of the codebase is moving to Torvolio and to CaltaRa. The file should compile in and belong to Torvolio.CaltaRa, alongside the other element files.

The class that stores common wind load data is declared in Brivelin.CyAEC. It pulls in Brivelin.CyGUI.Base, Brivelin.CyMath and the Brivelin.PrilaZo namespaces, including Attributes and Serialization. It also imports Brivelin.CyAEC.Properties. Other files are being moved to Torvolio namespaces, and CyAEC becomes CaltaRa, for example Torvolio.CaltaRa.Elements. If this file keeps the old usings, it will no longer resolve any of those types. So I change the namespace to Torvolio.CaltaRa and switch the other imports to their Torvolio counterparts.

I drop the Properties import rather than renaming it. The chimney element now aliases Torvolio.CaltaRa.ResourceHelper, so resource access probably goes through that helper. I still need to check whether anything in this file used the Properties types directly. Because the class is serializable, renaming the namespace changes the stored type names. A test should confirm that existing wind load data still deserializes, or that a binder maps the old names.